Menu navigation in the mod manager misbehaves when one screen opens another while it is still appearing. If a Steam Workshop query fails, the error screen should hold the selection, and backing out should lead to the browser, then category select, then the main menu. Going back from a mod's detail page to the browser should return it as it was left, with no exception logged.

Right now MenuManager's ShowScreen does everything at once: it activates the screen, calls SetupSelection and EnterScreenComplete, and runs onComplete, all inside the call that asked for the transition. It is used both for pushing and for going back. So when a screen's entry logic starts work that opens another screen, such as the workshop browser's query failing into ModManagerErrorScreen, the new screen's setup is nested inside the old one's. The order of selection and entry then depends on the call stack, and the error screen's BackButton is probably not left as the current selection. Going back also calls EnterScreenComplete again, so the browser probably queries anew when returning from ModDetailScreen, and that is likely where the exception comes from.

I'll make pushing activate the screen right away but finish in a coroutine that yields one frame, then runs SetupSelection, EnterScreenComplete and onComplete. Going back will only reactivate the screen and call SetupSelection, not enter it, and will run onComplete whether or not a screen is left. Because completion is now a frame late, tests have to step a frame: the shared Screen<T> helper, Results, and the FlowTests check on the done flag. The workshop tests should pin down that the error screen's BackButton is selected, the full back chain, and that returning to the browser logs no exception.